When the HTTPS certificate fix runs but no certificate ends up configured, the diagnostics check gives the user no hint about what went wrong. The check should warn that the HTTPS certificate is not set up and should be added in the settings. It should also stop reporting the error path as a success.

Both branches of the fix, the one running on a separate STA thread and the direct one, call ClearAll and set ResultVerdict to Fixed when the certificate check passes. When it fails they do nothing, so the result carries no explanation. I'll add an else branch in both places that calls res.ProcessMessage with a translated warning, "HTTPS certificate not set up. Add certificate in the settings!", as MessageType.Warning with the trailing true flag. I'll use the same translation key in both places so there is one string to localize. Duplicating the short branch is simpler than restructuring how the thread path is set up.

Separately, the path that invokes OnError and logs "OnError done" currently sets result = true. That probably makes the caller treat the failure as a success, so it should be false. A test should check that a failed certificate setup leaves the verdict unchanged, adds the warning in both thread modes, and makes the error path return false.